The nine-slice frame control draws its stretched edge pieces at the wrong size unless each source frame is exactly one pixel wide or tall. As a result, frames built from real sprite sheets overshoot their bounds. Edges should fill exactly the control's size, whatever the frame dimensions are.

The frame control draws its border as eight pieces. The middle top and bottom pieces are stretched horizontally by setting Sprite.Scale.X to xFill. The middle left piece (and probably the right) is stretched vertically by setting Scale.Y to yFill. Scale is a multiplier on the source frame's size, not a pixel length. So this works only when each frame is 1 pixel wide or high. With 2-pixel frames, the edges come out twice as long and spill past the control's 40x30 box. The fix is to divide the fill length by frame.Width or frame.Height, matching how the corner pieces already use the frame's real size.

The progress bar has the same flaw and needs the same treatment against the texture dimensions. The image control's stretch should divide by the current frame's size rather than the whole texture, so that sheets stretch per frame. Tests should use 2-pixel frame strips and a 4-pixel progress fill. They should check that nothing is drawn just past the frame's right and bottom edges, and that a stretched sheet frame fills its 16x16 area.